The employee vacation details report leaves each row's admin unit, employee type, occupation and can-view-salaries fields empty. Those fields belong to the employee's filter row, but they are never copied into the view. Grouping or sorting by unit, type or occupation therefore fails, and so does hiding salary-related data. Each vacation row should carry the same values as the matching employee in the report's filter.

Today the query loads the property's vacations whose StartDate falls between FirstDay and LastDay inclusive. It keeps only those for which Filter.Any finds an entry with the same cluster, property and employee number. Any only tests for a match and discards the matching filter row, so the EmployeeVacationDetailsView never gets UnitID, EmployeeTypeCode, OccupationCode or CanViewSalaries. I could look each employee up again inside the Select, but a Join on the same three keys keeps F in scope for the projection and replaces the Any filter in one step. The result is still in-memory LINQ, since the vacations are materialised with ToList first.

There is one edge case. Any kept a vacation once no matter how many filter rows matched, while Join emits a row per match. If Filter can hold duplicate keys, vacations would repeat, so I should probably check that GetFilterView yields one row per employee. The ordering by EmployeeNumber then StartDate stays as it is. A test should seed employees of a viewable type and a vacation in range, then assert that the unit, type, occupation and CanViewSalaries come through. It should also assert that employees outside the filter still drop out and that no row is duplicated.